On a KNX/EIB-to-Buspro converter that has no address yet, such as a fresh device type 902, typing a group address like "1/2/3" into the address box on its page is not kept on the converter. The typed address should be stored right away, so it is saved and downloaded.

A new EIBConverter starts with Address as null. The converter page fills its controls in ShowInfo, and edits to txtAddress are supposed to flow back into converter.Address. For a converter with no address, the edit apparently never lands. The likely cause is that the handler, or the refresh around it, bails out or misbehaves when the current Address is null, for example by comparing against or parsing the old value first. I will check the txtAddress change handling in UserEIBToBusproConverterControl. A null Address should count as "nothing stored yet", not as a reason to skip the write. I also need to make sure ShowInfo does not overwrite the typed text or throw when it meets a null address.

The test should pin down the exact user path. Open the config form for a bare device-type-902 converter and confirm Address is null. Call ShowInfo, then set txtAddress.Text to "1/2/3". Assert that converter.Address equals "1/2/3". The field is private, so the test reaches it by reflection, in the same style as the other page tests.